Several entity-wrapper view models, including ReportedWorkOrderDetailViewModel, mix their hand-written logic with long runs of repetitive pass-through properties such as DueDate and WorkDoneDate, plus private backing fields like _isCmtWorkOrder. That makes the hand-written parts hard to find and review. The boilerplate members and fields should live in a separate part of each class, leaving the main body for real logic. Screens, bindings and dirty tracking must behave exactly as they do now.

Today ReportedWorkOrderDetailViewModel declares DueDate and WorkDoneDate inline. Each getter returns null when Entity is null. Each setter does nothing without an Entity. With an Entity, it writes the value and calls AddConditionalIsDirty only when Entity's nullable value differs from the new one, then always raises PropertyChanged. IsCmtWorkOrder reads and sets a private _isCmtWorkOrder through MVVM Light's Set, which never touches the entity or the dirty state. Other wrappers, such as WorkOrderDetailViewModel, RoundsReportWorkOrderViewModel and RENTEVIAFuelChangeOverViewModel, have the same shape and get the same treatment.

I mark the class partial and take these members out of the main body. I don't use a shared helper or base-class setter instead. The pass-through setters differ in small ways that matter: RoundsReportWorkOrderViewModel's WorkDoneDate fires OnWorkDoneDateChanged before notifying, and some properties carry PropertyDependency("Entity"). Keeping each member's body intact in another part of the class keeps those quirks without generalising them. The IsCmtWorkOrder getter and setter stay here and still refer to _isCmtWorkOrder, so that field, and the moved DueDate and WorkDoneDate, must exist exactly once in the other part. Otherwise the build fails or the bindings break.

The relocated members have to keep their semantics. A null-to-null write, or the same date again, must not mark the record dirty. A null-to-date write must. PropertyChanged must still fire on every set while an Entity exists, even when the value is unchanged. A test should pin down those cases, plus the null-Entity case, where the getter reads null and the setter neither dirties the record nor notifies. Setting IsCmtWorkOrder must still never make the record dirty.